The effect wrappers for PowerPoint shapes (shadow, glow, reflection, soft edge, 3-D, rotation) do not build cleanly. Type names resolve to the wrong namespace, fields are missing, and shadow writing compares against the wrong type value. The add-in needs to compile and keep each shape's existing shadow type.

In ShadowBase the alias for Dratanor.Office.Augmentation sits at file level. Inside namespace Dratanor.PowerPoint.Augmentation.Shapes, the name Office probably binds first to the enclosing Dratanor.Office namespace, not to the alias. So Office.ShadowType may point to the wrong type. Moving the alias inside the namespace makes it win lookup. ReflectionBase needs the same fix. The partial effect classes also use _coreShape, which each one needs to declare as a readonly PowerPoint.IShape. That covers GlowBase, ShadowBase, ReflectionBase, SoftEdgeBase, ThreeDBase, RotationBase and the combining effect class.

When writing a shadow, the current code skips format.Type only for AutoDetect. The value that should mean "leave the type alone" is ShadowMixed, so I compare against that and update the comment. A test should check two things. A shadow whose Type is ShadowMixed leaves the shape's shadow type unchanged. Any concrete type is written through.